The labels in our result drawings are formatted inconsistently. Depending on which drawing you look at, a dimension line, a stress or strain annotation, a shear-width dimension, an arrow label or a coordinate-grid tick comes out in a different style. Some seem to carry a variable name or a caption, some only a number, some a unit in brackets. All generated pictures should follow one consistent rule for how a value is presented, so that reports read uniformly and a reader doesn't have to decode a different label convention in each figure.

Right now every place that builds a label picks its own `EPresentedStrings` mode. In this file the minimum duct distance dimension and the general dimension-line helper use `VariableDesignDistance`, and the shear bw dimensions pass `VariableTotal`. Elsewhere the code uses `Stress`, `Strain`, `ValueOnly`, `Width`, `tOnlyValue`, `tUnitStringInBrackets`, `Additional_stress` and `eNumericPresentStep1`. The settings object also defaults its `DimensionLineSetting` and `GetPresentedStringSetting` to `eNumericPresentStep1`. That per-call choice is the cause of the inconsistency. Each caller probably copied whichever mode looked right at the time.

I want one presentation mode, `EPresentedStrings.Value`, used everywhere. I could keep the variety and tune each mode's output instead, but that keeps the spread alive and every new drawing would have to choose again. I'm keeping the call shapes as they are: the `DimensionLineSetting` constructor, `CreateShearDimensionLine`, `PresentedStress`/`PresentedStrain` and `VALTETIAStringNumber` still receive the mode explicitly. That keeps this change limited to the argument value and leaves the signatures alone. The `CreateShearDimensionLine` overload that takes no mode also forwards `Value`, so callers of that overload get the same result.

The text source stays the same: the `EnumVariable` or `DependentValue` passed alongside, such as `EnumVariable.VariableDistance`, `valueVariable` or the indexed bw dependent value. Only the formatting mode changes. I'm also adding `using System.Windows` in this file and in another. I still need to check that it introduces no ambiguous type names against the `Point2D`, color and drawing types already in use, and that the project references the assembly. The rest of the project should be searched for leftover uses of the old modes, and I need to check whether any of them are still needed at all. A test should render a dimension line, a shear bw dimension, a stress label and a grid tick, and assert that all of them produce label text in the same format.